The plugin loading tests leave two failure paths uncovered. When a bundle is correctly signed and its checksum matches, but the referenced DLL is not a valid assembly (for example a truncated file), nothing checks that the load reports a typed format error instead of throwing or reporting something generic. Nothing checks either that metadata whose signature and verify fields are not valid base64 is refused with a clear "bad signature" reason rather than an unhandled exception. I want both behaviours covered by tests so they don't regress quietly.

The test helper SignedLoaderBundle always builds its bundle around the test assembly's own location. It hashes that file for the checksum and signs the metadata around it. To test a broken assembly, I need a bundle whose checksum and signature are valid for a different file. Otherwise the load stops at the checksum step and never reaches assembly loading. The least disruptive fix is an optional dll parameter that falls back to typeof(TestTypeLoader).Assembly.Location. The existing callers stay the same, and the new test can point the helper at its own file.

For that file I take the first 0x30 bytes of the real test assembly and write them as Short.dll in the test's temporary directory. That gives a file that starts like a real assembly but is cut off long before any valid portable executable structure. Then I discover the bundle, call CorePlugins.LoadPluginBundle on the single discovered bundle, and expect an error. The test should check the exact error type, AssemblyPortableExecutableFormatError, and not a message. The point is that callers can tell a malformed assembly apart from other load failures. That type lives in CorePlugins.ErrorHandling.Errors, so the test file needs that using. I assume the loader already maps this case to that error. If the test shows otherwise, the loader needs a look.

The second case goes into the existing MalformedMetadataIsRefused theory as one more row. It is an otherwise minimal bundle with one system plugin, where signature and verify are both the literal "not base64". The expected reason is "bad signature". This pins down that decoding trouble in those fields turns into a normal refusal with a readable reason, rather than escaping as an exception or being treated like a missing signature. The neighbouring row already covers the missing-signature case with its own message, so the two stay distinct.